At startup the app compares the scanner's EEPROM sensor ID with the name of the calibration folder. Nothing tests this yet, so a regression could let a scanner run with another sensor's calibration. I want a test that shows a matching ID passes and a different one fails.

MainWindow has a private static method, EEPROMSensorIdMatchesCalibrationFolder. It takes an ActivityControl.EEPROMSensorID, a calibration folder path and a third parameter, which is probably an out value such as a message. It returns a bool. The existing tests only cover the single-instance mutex, so nothing pins this check. I don't want to change production code just for a test, for example by making the method internal and exposing it to the test assembly. Instead I'll reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static. That means adding a System.Reflection using to the test file.

The test builds one ID from IxbeLix.SO_SensorID(2023302100451). It checks that "/calibration/SO-2023302100451/" matches. It then checks that "/calibration/SO-2023302100452/" does not. That second folder differs only in the last digit, so a loose prefix or partial comparison would fail the test. Both paths keep a trailing slash, so the method has to find the folder name even with it. I pass null for the third argument and use a fresh argument array for each call, because Invoke writes out values back into the array.